The report test checks area ROG against the engine totals, but it never checks mobile emissions. A project run only on the defaults could report zero or missing mobile NOx and the test would still pass. The test should confirm that the generic emissions report shows a positive unmitigated operational mobile NOx value.

Right now the test sums area ROG from clcEmissionsDetail and checks the reported area row against it. Nothing looks at mobile. Mobile output depends on the installed vehicle emission factors and on the fleet mix that the defaults fill in. If either is absent, mobile probably comes out as zero and nobody notices. I'll add a check against the same CalEEModDataSet_rptReportGenericEmissions table the area assertion uses. I'll select the row whose RowDescription is 'Mobile', whose FilteringInfo starts with '22A', and whose DescriptionColumnHeader is 'Unmitigated Operational'.

I'll use Single() so the test fails if that filter matches zero rows or more than one. I'll only assert NOx > 0. I won't reconcile it with a detail-table sum as the area check does, because I'm not sure which submodule rows make up mobile. That link would need checking before I tie the two together. Because the check is positive-only, it catches the factors or the fleet mix failing to load, which is the failure I care about here.